Two helpers in the AI targeting code in UIFunctions are hard to read because their variable names are wrong or say nothing. The method that picks the farthest player ship keeps its running maximum in variables called "closest", and a comment has to warn readers about it. The three-vessel branch that works out the pan-camera angle uses single letters a, b, c and d for positions. Please rename these locals so each name says what it holds, so the next person to touch the AI aiming logic does not misread it. Behaviour must stay exactly the same.

The farthest-ship helper starts from the distance between ijnVessel and playershipsonlevel[0]. For each escort slot that is deployed, it checks whether that escort is at least as far away, using >=. If so, it stores that distance and slot. At the end it returns playervesselsonlevel at the chosen slot. So the logic picks a maximum, and ties go to the higher slot. But the variables are named closestDistance and closestPlayerSlot, and a comment admits they hold the farthest values. That mismatch is the whole problem. It makes the code look like a copy of ClosestEnemyVessel with a wrong comparison, when the >= is on purpose.

I'll rename them to farthestDistance and farthestPlayerSlot. The first sentence of the comment, the one explaining that ties go to the higher slot, stays. The second sentence only existed to excuse the bad names, so it goes. I could instead flip the logic or pull the closest, middle and farthest helpers into one shared function with a comparison parameter. But that changes structure and risks changing behaviour, and the task is readability with identical results. The mixed use of playershipsonlevel for distances and playervesselsonlevel for the return value stays as it is. Whether those two arrays always line up is a separate question that still needs a look.

The second spot is the branch in the pan-angle code that assumes three vessels. Here a is the position of the ship we are aiming at. b and c are the positions of the other two player vessels, picked by checking which slot is within 0.01 of a. d is the midpoint between b and c from Vector3.Lerp at 0.5. panCam is placed at a, looks at d, and its y euler angle is returned. I'll rename a to ourTarget, b and c to firstOtherTarget and secondOtherTarget, and d to otherTargetsMidpoint. That matches what the comments already describe. The slot checks, the 0.01f tolerance and the final else that assumes slot 2 all stay as they are. One odd case is kept deliberately: if the target matches none of slots 0 or 1 within tolerance, the else branch still treats it as the third vessel.

These are plain local renames inside method bodies, so no callers, signatures or serialized fields change. Nothing elsewhere needs updating for this file. Nearby files get similar cleanups, such as renaming numberremaining to numberdone and the position parameter of AircraftCamera to target. Those are separate edits, and nothing here depends on them.

For tests, this is behaviour-preserving, so a test should check that the results do not change. For the farthest helper, place the flagship and escorts at known distances and check the returned vessel. Include a tie between slot 0 and slot 1 to confirm slot 1 wins. Include escort1 or escort2 set to -1 to confirm an undeployed escort is skipped. For the pan angle, put three vessels at fixed positions, target each one in turn, and check the returned y angle against the expected bearing from the target to the midpoint of the other two.

Since this is only renaming, the main risk is a missed occurrence causing a compile error, or a mix-up between b and c. Swapping b and c would not change the midpoint, because the midpoint is symmetric. Swapping a with d would change the result, so I'll double-check the LookAt call and the position assignment.